Two archive services each build the "data:MIME;base64,..." string for the server's file_attachment field with their own copy of the same read-and-encode code. The encoding should live in one place, so both uploads always send identical attachments and a future fix lands once.

In ArchiveService, the upload method reads the whole file with File.ReadAllBytesAsync. It then concatenates "data:", the type from FileMimeTypes.GetMimeType, ";base64," and the Base64 of the bytes. ArchiveTemplateService does exactly the same three steps inline. If one copy changes, for example to handle the MIME type differently or to stream, the other silently drifts. I'm adding a small public static async helper on ArchiveTemplateService that returns the data URL. Both call sites will await it. ArchiveService then no longer needs System.IO, so that using goes.

I'm putting the helper in ArchiveTemplateService, next to the code that already documents the 4/3 memory cost, rather than creating a new utility class for one method. Behaviour should stay byte-for-byte the same, including the full in-memory read. A test should compare the helper's output on a small file with the expected "data:<mime>;base64,<payload>" string, checking the prefix and the round-tripped content.